The comments around the perspective projection give the wrong scale. They say `70000 / xmax` truncates to 546 through integer division, and the worked example uses that figure. The computed scale is 546.875, so anyone checking screen coordinates by hand gets numbers that don't match what is drawn. The comments should give the real scale and a correct example. A comment in a related file also points to the wrong click handler as its model, and should name the right one.

The constructor sets `scalar = 70000 / xmax`. The comment above it says this is integer division giving 546 because `xmax` is an int. The projection loop then builds screen points as 300 + scalar·X/(Z + npd) and 300 − scalar·Y/(Z + npd). The comment there repeats the 546 figure and gives 482 for X = 100, Z = 0. The resulting scale is 546.875, so `xmax` and `scalar` are probably floating-point fields, although I still need to check their declarations to be sure. That means both comments describe arithmetic that doesn't happen. I'm not changing any code. The projection behaves as intended; only the explanation is wrong. I'll restate the scale as 546.875 and redo the example: 546.875 × 100 / 300 is about 182.3, which puts the point at about 482.3. I'll keep the note that the result has no bound as Z approaches −npd, because that is still true of the formula.

In the other file, a comment says the depth initialisation is "similar to 1st stage of" a handler. It names `button_previous_3_Click`, but the similar stage is in `button_next_Click`, so I'll fix that reference too. Nothing else depends on these comments. If I add a check, it should assert that `scalar` equals 546.875 when `xmax` is 128. It should also assert that projecting (100, ·, 0) with npd 300 gives x ≈ 482.29. That would catch any later switch to integer division.